The hidden and read-only flags on the mechanical system parameter definitions are inconsistent with the code that writes the object editor data. The definitions mark "read-only or hidden depending on another parameter's selector" and "always read-only, no dependency" with enum values that the property setter never checks: the setter looks for an always-hidden value and a based-on-parameter value. Parameters that should be fixed or conditionally hidden are therefore probably treated as ordinary editable, visible entries. The enum should express just those two meanings, and every definition should use the one it intends.

Today the parameter constants build each definition with a ReadOnlyValue or HiddenValue carrying a HiddenReadOnlyType and a DependencyValue. Entries tied to another parameter's selector, such as FrictionalMass/ByRatio, InertiaWheel/ByMass and ByDensity, DiameterDrive/Module and ToothPitch, and FrictionCoefficient/SpecificValue, use HiddenReadOnlyType.ReadOnly. Entries with an empty DependencyValue, whose comment says "No dependency -> always readonly", use HiddenReadOnlyType.Hidden. The property setter, however, skips a parameter only when it is hidden or its read-only type equals HiddenAlways, and treats a hidden value as conditional only when it equals HiddenBasedOnParameter.

So the two sides use different vocabularies. An always-read-only parameter tagged Hidden is probably never skipped, so it gets value and selector entries it should not have. A parameter whose HiddenValue says ReadOnly with a FrictionCoefficient or InertiaWheel dependency never reaches the selector lookup, so it is probably always reported as visible. The names also mislead: "ReadOnly" on a HiddenValue, and "Hidden" on a ReadOnlyValue, say nothing about whether the condition is unconditional or tied to a dependency.

I want the enum to carry exactly the two meanings the definitions need: True, for unconditionally applied with no dependency, and Depends, for applied when the named parameter has one of the listed selector values. Because the same enum is used for both ReadOnlyValue and HiddenValue, these names read correctly in either position. I could keep the old members and just repoint the setter at ReadOnly and Hidden, but then "Hidden" would still mean "always read-only" on a ReadOnlyValue, which is exactly the confusion that caused the mismatch. Renaming the members once, and updating every definition and the setter together, removes the ambiguity instead of adding another layer of mapping.

In this file that means every dependency-carrying entry moves to Depends, and the three empty-dependency read-only entries, the inertia value, the one fixed at a minimum and maximum of 2, and the optional zero-default one, move to True. One definition has both a ReadOnlyValue depending on InertiaWheel/ByDensity and a HiddenValue depending on InertiaWheel/SpecificValue, and both become Depends. In the setter, the HiddenAlways checks become True and the HiddenBasedOnParameter check becomes Depends. The enum itself has to change in its own file, and whatever default a definition gets when no read-only or hidden value is set still needs a look so it does not collide with True. The same setter also gates SetObjectEditor on ModelType.HCI, which its comment says is the only model type that gets object editor entries, so I will key it on a non-empty ObjectsEditorGroupName instead. Any other consumers of HiddenReadOnlyType, such as UI or persistence code, probably still need updating as well.

Edge cases: a Depends value only hides when its dependency parameter is in parametersWithSelectors, so I should confirm that FrictionalMass, InertiaWheel, DiameterDrive and FrictionCoefficient all define selectors, otherwise those entries silently stay visible. A True entry keeps its empty DependencyValue, and the setter must not try to resolve that empty parameter name. The setter only evaluates Depends on HiddenValue; how a Depends ReadOnlyValue is enforced probably lives elsewhere and should be checked.

A test should pin down that a parameter with a True read-only type keeps its unit entry but gets no value or selector entry, that a True hidden type is reported hidden, that a Depends hidden value is hidden only when its dependency parameter has selectors, and that other types are visible. A sweep over all constant definitions asserting that any empty DependencyValue pairs with True, and any non-empty one with Depends, would guard against drift.